Every popup and panel that shows an OK button looks up its label with the bare number 50505 passed to LanguageMgr's GetEtc. The same magic number is copied into PopupTypeAlba six times and into many other popups, panels and the Japanese shop question dialog. Nobody reading these call sites can tell what string they fetch without opening the localization table. If the OK entry is ever renumbered, every copy has to be found and edited by hand. The OK label lookup should read as "OK" at each call site, and one place should decide which entry it refers to.

Today each of the six OK-style branches in PopupTypeAlba sets button1.Text from LanguageMgr.instance.GetEtc(50505).explanation. In the same branches it destroys RewardImage, button2 or button3 and sets a title, in one case from GetEtc(50632). The other popups, except ShopQuestion_JP, do the same through Singleton<LanguageMgr>.instance.GetEtc(50505). HeroSelectPanel carries a comment (확인) saying what the number means. Popup_SNSRewardPage has a trailing "//!! ok". So the meaning of 50505 exists only as scattered comments and as tribal knowledge.

I plan to give the OK entry a name in a nested enum, EtcData.EtcIdx, with a member ok whose value is the current OK id. GetEtc will accept that enum alongside its int form. The call sites then read GetEtc(EtcData.EtcIdx.ok) and the number lives in one place. A plain int constant would also work. An enum next to EtcData, though, keeps etc ids grouped with the data they index, and the list of named entries can grow. I probably want a GetEtc overload taking EtcIdx that casts to int and forwards, rather than casting at every call site, which would bring the noise back. Both the static LanguageMgr.instance form used here and in ShopQuestion_JP and the Singleton<LanguageMgr>.instance form need to resolve to that overload. I still have to check that they are the same object or both expose GetEtc.

For now I am only replacing 50505. The other ids, such as 50117 for cancel, 50632, 50163, 50317 and 50954, stay as numbers. That keeps this change a mechanical rename that is easy to review. Naming cancel next would be natural but is separate work. The enum value must equal 50505 exactly, or every OK button will show a wrong or missing string. I also need to search the whole project for any remaining GetEtc(50505) calls, including ones written with spaces inside the parentheses, like PopUpTypeRange and PopupTypekkoEvent. The enum also needs to be visible wherever those popups compile.

A test should pin down that GetEtc(EtcData.EtcIdx.ok) returns the same explanation as GetEtc(50505) for each loaded language, so the rename provably changes no text. A project-wide search for the literal 50505 outside the enum definition should come back empty. A quick visual check of one PopupTypeAlba OK branch would confirm that button1 still shows the localized OK label.